The enums QueueBackgroundProcess and ReportQuoteNum are referred to by different member names across the code: Nothing, NONE, NotQueuedForAnything and NoAction for "no queued job"; UD and OneQuote for single-quote reports. Every caller should use one consistent name per meaning, so readers and future edits cannot confuse them or drift further.

In the quote-upload thread, two places clear a quote's queued background action once it is handled. Each one checks processRequested against QueueBackgroundProcess.Nothing, then calls SetQuoteBackgroundProcess with Nothing and Guid.Empty. One place is followed by the Strings.UploadQuotesThreadForm_Done message. The other comes after UpdateQuoteDirtyBit. Other callers express the same "not queued" state as NONE, NotQueuedForAnything or NoAction. The QueueBackgroundProcess enum's "no queued job" member is now None, so this file has to match that spelling or it won't compile.

I'm using a plain rename to None rather than keeping aliases on the enum. Aliases would preserve the ambiguity this work is meant to remove. Behaviour stays the same: the condition and the value written are unchanged, so a failed quote still keeps its action. The wider effort also includes the ReportQuoteNum members, which become SingleQuote and MultiQuote elsewhere. Other references to the old names still need a sweep. A test should confirm that a successfully uploaded quote with a queued action reads back as None afterwards.